The interpolation code still refers to TCFileType.tcASCFile and tcInterpolFile. The file-type enumeration now names these values ftASCII and ftSurf6Asc, so the module no longer matches it. The string conversion for file types has to use the current names. It must still map ASCII to "0" and the interpolation grid format to "1", and it must still reject anything else.

This file has two switch methods. One turns a TCFileType into "0" or "1", and the other turns "0" or "1" back into a TCFileType. Anything else throws GWException, with "interpolation.invalidFileType" or "interpolation.invalidStringType". Both switches use the old members tcASCFile and tcInterpolFile, which the enumeration now calls ftASCII and ftSurf6Asc. ASCII input corresponds to ftASCII. The interpolation grid, written by MakeGridFile and read by SFReaderHelper, corresponds to ftSurf6Asc. I rename the members in both directions and keep the codes as they are, because the strings may already be stored in configuration. Adding aliases or new codes would break that round-trip.

The interpolation class has to change with this file. It sets InputFileType and OutputFileType on the configurer and calls MakeGridFile. Its method enum renames and the change from Interpolate(ref) to Interpolate(out) go in the same update. A test should check that both types round-trip through "0" and "1", and that unknown values and strings still throw.